Many callers across the solution refer to enum values in the shared models by names the enums do not define. Examples include `CustomerOnly`, `ApplyPayOffOrder`, `PaymentStub`, `Login`, `FullAccess`, `NoPrint`, `Posted` and `SystemSecurityNumber`, plus similar names in the VOIP, Admin, Accounting, Common and Limits models. That code does not build. Those names should resolve to the existing values so callers compile and behave as intended. The values and their serialized names must not change, because they are exchanged as data contracts.

The shared model enums define members such as `Customer`, `Location`, `Account`, `ApplyByPayOffOrder`, `PayStub`, `USER_LOGIN`, `DoNotPrint`, `ChargedToAccount` and `SSN`, each marked `[EnumMember]`. The calling code uses a different vocabulary for the same things: `CustomerOnly`, `ApplyAdhoc`, `Login`, `ViewSensitiveInfo`, `Write`, `NoPrint`, `Posted`, `HomePhoneAnswer`, and so on. None of those identifiers exist, so every such reference fails to compile. The mismatch covers most enums in this file, and the same pattern recurs in the VOIP, Admin, Accounting, Common and Limits model files.

The obvious alternatives are to rename the enum members or to rewrite every caller. Renaming is the dangerous one. These enums are data contracts, and the `[EnumMember]` names are probably what goes over the wire, so renaming `PayStub` or `USER_LOGIN` would change the contract. Rewriting callers touches far more code, and some mappings are not one-to-one. For example, `Sessions` and `BySessionNo` both mean `SessionNo`, and `ByTranNo` and `TransactionNumber` both mean `TranMasterID`.

So I'll add aliases instead. Each caller-facing name becomes an extra member assigned from the existing one, such as `CustomerAndLocation = Account`, `FullAccess = Delete` and `Neither = None`. Each group of aliases gets a short comment saying why it is there. I'm deliberately leaving `[EnumMember]` off the aliases. That way the serializer should still know only the original names, and the numeric values stay identical. Where the last existing member lacks a trailing comma, such as `SHOW_CHALLENGE_ANSWERS`, `PrintOnSave` or `ClosedByNewerStatement = 4`, it needs one before the aliases can follow.

Duplicate values bring a few edge cases. `ToString()` on a value that has two names may return either name, so any code that logs or compares enum text needs a look. `Enum.GetValues` now yields duplicates, which could double entries in drop-downs built from it. A `switch` that lists both an original and its alias as separate `case` labels will not compile, though that is unlikely today. Some mappings need care rather than copying by spelling. For example, `Inactive` must map to `InActive`, `BillGroup` to `Billgroup`, and in Accounting `None = Unknown` points the opposite way from the Common and Admin `Unknown = None`. Each alias should follow what the caller means.

Tests should check that each alias equals its original value. They should also check that an alias serialized through the DataContract serializer round-trips under the original `[EnumMember]` name, not the alias. The build of the dependent projects is the real check that every referenced name now resolves.